The total-appointments figure for the selected patient comes from the remote service. Where that service cannot be reached, the figure stays 0 even though the appointments exist in the program's own backend. The count should come from the program's own appointment records, so it is right without the remote service.

Right now refreshTotalAppts dispatches a RemoteAppEvent CustEvent with FindInfo for _selectedPatient.Id and takes ApptCount from the CustEventResult. That makes the total depend on the remote service. The doc comment says the count comes from the same service as ApptListLoader, and that an unreachable service gives 0 with no message. I want the total to reflect this program's own backend. So I dispatch a local ApptEvent with FindItems for the same CustId and use the length of result.Items. I don't add a dedicated count query, because the existing item search already gives me what I need.

On failure I keep the current behaviour: the total falls back to 0 silently. I'll rewrite the summary comment to describe the new source. I should check that Items is never null when Success is true, since Length would throw otherwise. A test should pin down that the total equals the number of local appointments for the patient, and that it is 0 when the search fails.